The armour body builders for the KV-3, IS-3 and IS-4 (and related vehicles) have opaque numbered names such as Kv3B89, Is3B126 or Is4B150. When reading a vehicle spec you cannot tell which body is the lower hull, which is a track, which is a mantlet or which barrel belongs to which gun without opening each builder. This makes reviewing and editing armour layouts slow and error-prone. Each builder should have a name that says what it builds: the vehicle, the turret or gun variant where relevant, and the part. The shape, order and content of every body should stay the same.

Each vehicle spec in VehicleModels assembles its armour from parameterless builders. The hull's s.Bodies array, each turret variant's Bodies, and each GunVariantDef's Bodies all call them. Right now their names are a vehicle prefix plus a running number: Kv3B89 through Kv3B115, Is3B116 through Is3B134, Is4B135 through Is4B150. The numbers encode nothing. In the KV-3 block, Kv3B94 to Kv3B100 are the KV-220 turret parts and Kv3B101 to Kv3B106 are the KV-3 turret parts, but you only learn that from the array they sit in. The only clue to what each builder makes is the Name string set inside its body, such as "Hull lower", "Track right", "Turret cheek" or "Cupola zone".

I'll rename every builder to vehicle prefix, then variant key where one applies, then part. Hull bodies become Kv3HullLower, Kv3HullUpper, Kv3HullRearOverhang, Kv3TrackLeft and Kv3TrackRight. Turret bodies carry the turret key, as in Kv3KV220Mantlet or Is3KIR1TurretRoof. Barrels carry the gun key, as in Kv3D25TBarrel or Is4M62Barrel. The body Name alone isn't enough to build the identifier. Both cheeks are named "Turret cheek", so I need a Left/Right suffix taken from the geometry. Several turret variants share part names, so the variant key is what keeps the identifiers unique within the partial class.

I could instead keep the numbers and add comments, or make the builders data-driven and keyed by string. Comments drift from the code. A data-driven rewrite would touch geometry code I have no reason to change. A pure rename keeps each method body the same, and the compiler checks every call site for me.

Order inside each array matters, since modules and consumers may index bodies by position, so I keep every array in its current order. The IS-3 turret is a trap here. Its bodies run Turret, Roof, Mantlet, CupolaZone, TurretRing, while the Kirovets-1 runs Turret, Roof, Mantlet, TurretRing, CupolaZone. Is3B130 has to become Is3IS3TurretRing and take the last slot, not be "fixed" to match the Kirovets layout. Array lengths also stay as they are: five KV-3 hull bodies, seven KV-220 turret bodies, six KV-3 turret bodies, seven IS-4 hull bodies including the side skirts, and one body per gun.

The definitions live in other partial files, and every one has to be renamed at the same time or the build breaks. That covers the hand-written builder file for the KV, IS, IS-3 and IS-4 helpers and the per-vehicle body files. The same scheme reaches beyond these three tanks. The KV, IS, Tiger and IS-7 builders get the same treatment, such as KvKV1Turret, TigerKwK36PBarrel and Is7HullLower, so the naming is consistent everywhere. I also need to grep for any string or reflection reference to the old names.

VehicleBodiesTests keeps a Builders array of builder names and probably looks them up by reflection. That list has to move to the new names: KvKV1Turret through IsIS122Turret, Is3KIR1Turret through Is3BL9Barrel, and Is4HullLower, Is4HullUpper, Is4EngineDeck, Is4SideSkirtLeft. The test should still confirm that each listed builder exists and returns a valid body. A useful extra check is that every vehicle's hull, turret and gun body lists produce the same body Names in the same order as before, which pins down that nothing was reordered or swapped during the rename.